The M2Mqtt-backed client wrapper passes the last-will QoS to the underlying client's Connect as our own MqttQos enum value. The underlying Connect expects a byte QoS level instead. Connecting with a configuration should work, whether or not a last will is set, and the will's QoS should reach the broker as the intended level.

Right now the wrapper's Connect forwards everything from MqttClientConfiguration to _mqttClient.Connect. For the will QoS it passes configuration.LastWill?.Qos ?? MqttQos.MostOnce, which is an MqttQos value. The underlying client's Connect probably takes a byte in that position, the way M2Mqtt-style APIs do. A C# enum does not convert implicitly to byte, so this argument does not line up with the parameter. I'll cast the whole coalesced expression to byte. That keeps the existing fallback to MostOnce when no will is configured. The cast is applied after the ?? so the null case is covered too. This assumes MqttQos's numeric values match the wire QoS levels 0, 1 and 2, which still needs a check.

Other places in this wrapper that pass MqttQos into the underlying client, such as subscribe and publish, probably need the same treatment and still need a look. The new integration test connects to an in-process broker with a last will at AtLeastOnce and expects Success. That pins down the path where a will is set. The other tests connect without a will and exercise the MostOnce fallback.